The agent service test that starts the service and checks its HTTP and HTTPS endpoints leaves a test root certificate trusted in the current user's root store whenever any assertion fails or the service misbehaves. The cleanup only runs if every earlier check passes. On a developer machine or shared build agent, that leaves a stray trusted root behind. Cleanup of the certificate should happen no matter how the test ends. The deployment test's scripted zone answers also need to match what the agent now asks for.

Right now the service test writes an agent config pointing at the test zone and loads the zone's root certificate from its Resources folder. It then starts a `Service`, waits up to 60000 ms for readiness, and hits `http://127.0.0.1:5811/api/` and `https://127.0.0.1:5812/index.html`. It shuts the service down, checks the log text, the inactive agent context and the Unix mode of `Configuration.DataPath`. Only at the very end does it open the CurrentUser Root `X509Store`, find the certificate by thumbprint, assert there is exactly one, and remove it. Any exception before that point skips the removal, so the root stays trusted after the test. A failed `Assert.Single` skips it too, because the removal indexes `added[0]` after the assertion.

I want the removal to be unconditional. The natural fix is to open the store before starting the service and put all the service work and assertions inside a try block. The finally block then removes whatever the store holds for that thumbprint. I keep the `Assert.Single` check inside the try, because it is still a real property of the service: it should install the root exactly once. But cleanup must not depend on that check passing.

In the finally I use `RemoveRange` on the result of a fresh thumbprint `Find` rather than indexing a single element. If the service never got far enough to install the certificate, the collection is empty and nothing breaks. If it somehow installed more than one copy, all of them go. Indexing `[0]` in a finally could throw and hide the original assertion failure, which is exactly what I don't want. Opening the store before the try also means that if opening fails, there is nothing to clean up anyway. The `using` declaration still disposes the store when the method exits.

One edge I considered is moving the store work into a fixture or a disposable helper. The other tests in this class probably don't touch the trust store, so a local try/finally keeps the change contained. I also considered doing the cleanup before the service starts, to clear leftovers from earlier crashed runs. That would mask the single-install assertion if a previous run left a copy, so I leave it out. The finally handles this run's mess, and stale copies from older runs would surface as a failing `Assert.Single`, which is honest.

Separately, `StartDeploymentResumesOrStartsTheDeploymentItIsGiven` scripts the zone's answers with two GUIDs followed by `First` and `Second`. Behaviour elsewhere in the agent is changing so that it probably asks the zone for one more identifier after those. Without another scripted answer the fake zone would run dry and the test would fail for reasons unrelated to what it checks. I append one more `Guid.NewGuid()` to the `Answer` call. Whether other tests using `TestZone.Answer` need the same extra value still needs a look once the agent-side change is in place.

What the tests should pin down stays the same: the service becomes ready, it serves the API and the HTTPS page with the agent certificate, it logs start and stop, and it leaves the data path with the expected mode. It should install the zone root into the user store exactly once. The new guarantee is that the store is clean afterwards whether the run passes or fails.